Deleting a record on any of the ten Threat Intelligence Sharing screens (TIS01 to TIS10) shows a success message that names the wrong thing. It names the "YesNoAnswer" item instead of the screen the user was working on, so the confirmation reads as if something unrelated was deleted. Each screen's delete confirmation should name that screen. The TIS data types now come from other namespaces, and the controller still imports the old `Ivanti.BusinessEntites` namespace. That import should go, so the controller builds against the types it actually uses.

In the TIS controller, each delete action calls the matching `_tISService.DeleteTISnn(Id)` and blocks on `.Result`. When that returns true, the action sends back a `ReturnMsg` with code 1 and the "DeleteSuccess" title. Its body comes from `string.Format(EA.GetMessage("DeleteSuccessMsg"), EA.GetMessage("YesNoAnswer"))`. All ten actions, from DeleteTIS01 to DeleteTIS10, use the same "YesNoAnswer" argument. That looks like a line copied from another controller and never adjusted, because nothing about these screens is a yes/no answer. The result is that every TIS delete tells the user something unrelated was removed.

The fix is to pass each screen's own message key, "TIS01" through "TIS10", as the format argument. A shared helper that builds the key from a number would also work, but each action already carries its screen code in its name and service call. Ten literal keys are easier to read and to search for than a computed string, and they keep each action self-contained, as the rest of the controller is. I'm leaving the `ReturnMsg` shape, the code 1, the "DeleteSuccess" title and the else branch alone. Only the argument that names what was deleted changes.

The import is the other half. The TIS service and its interface now live in `Ivanti.Services`, and the request and header types use `Ivanti.Service.BusinessEntites` and `ZaltaNia.Models`. Two model files drop their `using Ivanti.BusinessEntites` at the same time. That namespace is probably being emptied or removed, so this controller has to stop importing it too. Otherwise the build breaks, or an old type with the same name could win over the new one. The remaining imports of `Ivanti`, `Ivanti.Services`, `Ivanti.Service` and `Ivanti.Service.BusinessEntites` should cover everything the controller refers to. I still need to compile to confirm that no type resolves only through the dropped namespace.

There is one edge case for the message text. `EA.GetMessage` has to find entries for "TIS01" to "TIS10" in the message resources. I need to check those entries exist in every language the application supports, and check what `GetMessage` returns for a missing key. If it returns an empty string or the raw key, the confirmation would read oddly rather than fail, which is easy to miss. I also need "DeleteSuccessMsg" to keep its single `{0}` placeholder. `string.Format` is only given one argument here, so a template expecting more would throw at runtime.

Nothing else in the controller's delete flow needs to change. Whether `DeleteTISnn` returns true still decides which branch runs, and the failure path is untouched. The blocking `.Result` calls are a separate concern and stay as they are for this change. Any views or scripts that display the returned message just show the new text without any adjustment.

A test should call each of the ten delete actions with a service stub that reports success. It should then assert that the returned `ReturnMsg` text matches the "DeleteSuccessMsg" template formatted with that screen's own message, not with the "YesNoAnswer" one. A second check should cover a stub that reports failure, and confirm that path still returns whatever it returned before. A build of the project with the old namespace gone confirms the import cleanup.